The generated save code in the ElroLia namespace refers to framework types by a bare namespace path, as in System.Guid.Empty and System.Collections.ArrayList. If the project or a consumer defines a namespace or type named System somewhere that C# lookup reaches first, these references bind to the wrong thing and the code fails to compile. The save methods for Currency, Department and the other resource types should always resolve to the real framework types, no matter what names exist in the surrounding code.

Today the save methods for Currency and Department check `Id.Equals(System.Guid.Empty)` to decide whether a resource is new. They then build `dataClassDataArray` and `innerdataClassData` as `System.Collections.ArrayList`. Those references are resolved relative to `namespace ElroLia`, so a nested or user-supplied `System` identifier would shadow the framework one. The same file already qualifies its service types as `global::Alvovio.Workflow.Core.ResourceModelService...`. So the inconsistency is only in the framework references.

Adding a using alias or renaming things would not protect against names brought in by consumers. Prefixing each occurrence with `global::` is the one form that is immune to shadowing, and it matches the style this code already uses for `Alvovio`. The behaviour should not change. The same Guid comparison still sets `isNew`, and the same lists get filled.

The pattern repeats in the sibling save files: UPS, VirtualLicenseAgreement and VARegistryItemType. Those also pass `new System.Guid[]` arrays to FormAssociation and BreakAssociation. All of them need the same treatment, or the build still breaks in the conflicting case. I should also probably search the rest of the generated code for any remaining bare `System.` references.

In those sibling files, some `Alvovio.Workflow.Core.ResourceModelService` references are still unqualified. That is worth a follow-up look, though it is outside what this task covers.

A useful test is a compile check. It would build the project alongside a dummy `ElroLia.System` namespace, or another `System` that a lookup from ElroLia would reach first, and confirm it still compiles. Alongside that, existing save tests should confirm that new and existing resources are still detected correctly.